Several read-only queries on StoreHouseBill have no test coverage. These include the joined names and accounts of a store house's managers, the store house business kinds (all or filtered by direction), bill detail lines, the Excel export of a bill, the plain and paged bill lists, and the transfer-bill list limited to store houses the user manages. Users rely on these queries for screens and exports, so a regression would go unnoticed. The existing store-house tests should also check what each of these queries returns, using data those tests set up themselves.

The store-house tests already exercise part of StoreHouseBill. One test checks `formartBusinessDate` against the business-date parameters. Others cover `QueryStoreHouseName`, `QueryInBillMain` for a single bill, and the filtered list that returns `BuyBillNo` and `StoreHouseName`. Several neighbouring queries that the UI and export paths depend on are never called by any test: `GetSHManagerAccountName`, `QueryBusnissFlag`, `QueryDetail`, `QueryOutListForExcel`, `Query`, `QueryBillByPage` and `QueryMoveBill`. Each of them builds SQL from string fragments, so a renamed column or a broken join would only show up at runtime.

I don't want separate test classes with their own fixtures. I'll extend the existing test methods that already create the data each query needs. The date test is a reasonable home for the manager lookup. I insert two users into System_Users and pass "2201,2202". Then I check that the single returned row has "张三,李四" under `Username` and "zs,ls" under `Account`. That assertion also fixes the join order to the order of the ids. This is probably how the method behaves, but I should confirm it before relying on it. The store-house-name test gets the business-kind checks. Subjects under parent "90" should appear and a subject under "91" should not. With the direction argument "1", only the IsDebit=1 subject should come back.

The single-bill test already has a bill id. There I add a material through `NewMaterial` and one detail line with distinct price, amount, balance and no-tax figures. `QueryDetail`, filtered on `a.StoreHouseBillID`, should return the material code and the amount 3. `QueryOutListForExcel` should return the bill number and the no-tax amount 5.31. I compare decimals through `Convert.ToDecimal` so the column's provider type doesn't matter.

The list test already has bill LIST-1 linked to an apply-buy bill. `Query` should expose that link as `ApplyBuyBillNo`. `QueryBillByPage` returns a DataSet. I'll assert that the first table holds the row and the second table holds the total count, which is 1 here, since paging bugs usually break the count rather than the rows.

`QueryMoveBill` is the part that needs the most care. It seems to restrict results through System_UserPermission.ManageDepartmentsID, which holds a quoted list that probably ends up inside an IN clause. That is why the stored value is `'''SHLIST'''`. I clear any existing permission row for user 1 first and delete it again at the end, so other tests keep starting from a known state. I create a second store house and insert a 9008/9009 pair that looks like an out/in transfer, "DB-LIST-1" and "DB-LIST-1_1", with the store houses swapped. Both filter arguments take the same `LIKE 'DB-LIST-%'` condition, so both halves of the query are limited to these bills.

The test should pin down that both bills are returned. I sort them before comparing because the query doesn't promise an order. For the outgoing bill, `MoveOutStoreHouseName` should resolve to "SHSHLIST", which catches a join on the wrong store-house column. If any assertion fails, I'll treat it as a possible bug in the query and look into it, not loosen the test. The production code stays untouched.